When the sync pushes an updated article, variant or operator, the success line written to the log ("Update Articolo ID", "Update Variante ID", "Update Operatore ID") is still passed the extra True flag on eventSetLog. These routine confirmations should not get that special treatment. They should be written as plain, ordinary log entries, so the log stays readable and the flag keeps its meaning for the entries that really need it.

In each of the three update loops, when bolRet is True the code does two things. It stamps a fresh Guid into GuidUpdate for that id_sys, then calls myForm.eventSetLog with a message built from GuidCloud and the item's name, passing True as a second argument. I don't know exactly what that argument does inside eventSetLog; probably it marks or displays the entry differently from normal lines. These three messages only confirm a successful update, so they don't need it. The fix is to drop the second argument at these three calls and leave the message text as it is. The GuidUpdate query and the bolRet condition don't change.

I drop the argument rather than pass False explicitly, because it matches how a plain log line is written. That only works if the second parameter of eventSetLog is Optional and its default is the non-flagged behaviour. I still need to check that signature before relying on it. Other eventSetLog calls in this module that pass True stay as they are, since they are outside this request. A test should run an update for each of the three entity types and check two things: the log line appears with the same text as before, and it is no longer handled as a flagged entry.